Several tests drive MachineDlg through the same steps: browse for an archive, wait until its axes are shown, name the machine, click Create, wait for the answer, then Exit. Each test writes this sequence out by hand, and the copies are starting to drift. Tests should share one definition of these steps, so new dialog tests (.arc and .dsf archives, refusals) can reuse it.

In this Create<T> helper I click OK, pick an option in the T form, press Button1 and wait for MachineDlg. Then it writes out the whole MachineDlg run inline. It keeps a local dlg, clicks btBrowse, calls ChooseFile, waits on gbAvailableAxes.Visible, sets tbMachineName, clicks btCreate, waits with WaitForMessage("Execution was") and clicks btExit. MachineDlgTests.Load and other test files do the same thing their own way. Some wait for the axes and some skip that step. All of them depend on the exact message prefix.

I'm splitting the sequence into small static steps in MachineDlgTests. Browse waits until the axes are shown. Create notes run.Messages.Count before clicking and is done once that count grows. That way it matches success and refusal messages alike, not only "Execution was". End clicks Exit, which has to happen so MachineDlg's modal loop closes, probably under Mono. Load then calls Browse, and callers drop their own axes wait. Here the chain stops at WaitFor<MachineDlg>() and hands off to End(Create(Browse(run, archive), name)). Every Open<MachineDlg>() call is lazy, so the dlg local isn't needed. The tests should still find "Execution was successful!" in the messages and the MCF in the archive folder.